In lighting sensitivity studies, the adjusted lighting power (the ×0.8, +0.4 and −0.4 variants of Pecl_tot) reaches C1 and the C2 curve points, but the engine's lighting record still carries the unadjusted Pecl_tot. The record's lighting power should reflect the sensitivity scenario too, so that every output is consistent.

Right now vCOMETH_Data_Eclairage.Pecl_tot is filled from vRT_Ecl before the sensitivity block runs. The block then scales or shifts vRT_Ecl.Pecl_tot: ×0.8 for Impact_Eclairage_Locaux and Impact_E_Puiss_Eclair_Locaux, plus or minus 0.4 for the pessimistic and optimistic scenarios. Only getC1 and getPointsForC2, which read vRT_Ecl afterwards, see the new value. The existing comment even says so. The engine record therefore mixes an adjusted C1 and C2 with an unadjusted power. The simplest fix is to copy vRT_Ecl.Pecl_tot back into the record right after the adjustments and before C1 is computed. Moving the first copy would also work, but the earlier assignment's surroundings probably matter, so I leave it alone. When no study applies, copying back writes the same value, which is harmless.

The same pattern exists in the other preprocessors (RT2012.Prepro_RT, the RE2020 services and RE2020.Prepro_RT), so each needs the same copy-back and a corrected comment. A test should check that with input 5 the record's Pecl_tot becomes 4 under the ×0.8 studies. It should also check the +0.4 and −0.4 scenarios, that the value matches what C1 was computed from, and that it stays unchanged with no study.